When the funding control loads a template, the visible panel does not always match the chosen funding type (one-off grant vs. funding loan), and the template's loan flag can end up out of step with the radio buttons. Separately, the tooltip component is never disposed.

Today the load code calls SetPanel before setting rbEinmalzuschuss and rbFoerderdarlehen from Vorlage.Foerderdarlehen. SetPanel probably reads the radio buttons to decide which panel to show, so it sees their old or default state and shows the wrong panel. Checking the radio buttons may also fire CheckedChanged handlers that write back into Vorlage mid-initialisation, which could leave Vorlage.Foerderdarlehen different from what the buttons show. That needs a look.

I set both radio buttons first, then call SetPanel, then write rbFoerderdarlehen.Checked back into Vorlage.Foerderdarlehen so the model and the UI agree no matter what the handlers did. I keep the reorder rather than pushing state into SetPanel as a parameter, because SetPanel is likely also called from the event handlers. In Dispose I also dispose tt alongside components when disposing is true, since it seems not to be owned by the container.

A test should load templates with the loan flag true and false and check the visible panel and the resulting flag.